In the chord editor window, pressing the mouse on a chord figure sets nothing up. A left-button drag never gets started, and the right button does not open the figure's menu. Users expect to grab a figure with the left button and drag it, carrying its image and text labels along, and to right-click for the figure's options. Search-result diagrams that are dragged into the converted window should get the same drag copy. As with clicks, pressing on a figure should do nothing while the window's animation timer is running.

Today ApicMouseClick ignores clicks while frmCifraA.Timer1 runs. The mouse-move side expects rectMouseDown to be set on mouse down and starts a drag only once the pointer leaves that rectangle. For figures in frmCifraA, nothing fills that rectangle or picClickCopy when the button goes down, so the drag has no starting state. I'll add a mouse-down handler that honours the same Timer1 guard. It records intIndiceDaFiguraClicada from the figure's Tag (its index into arrCifra) and indexControl from frmCifraA.Controls.IndexOf. On the left button it prepares the drag. On the right button it shows ContextMenuPic at the click point. Other buttons do nothing.

The preparation goes into its own routine, because the search-result mouse-down needs exactly the same thing. The only difference is what goes into picClickCopy.Tag: the arrCifra item for an editor figure, and the chord code already held in the Tag for a search result. The routine centres a SystemInformation.DragSize rectangle on the press point and keeps e.X/e.Y as the grab offset. It then sizes picClickCopy like the figure and gives it the figure's image. I considered moving the figure's own text boxes onto picClickCopy, but a control has only one parent, so that would strip them from the figure. I build fresh read-only, borderless TextBoxes instead, copying text, size, location, alignment and font. Old children are cleared first so labels from an earlier drag don't pile up.

The new handler also has to be attached where the figure PictureBoxes are created. That wiring still needs a look. A test should check four things. The rectangle is centred on the press point. picClickCopy holds as many text boxes as the figure, and the originals stay on the figure. The Tag is the arrCifra entry. Nothing happens while Timer1 is enabled.